When the central-server (e-card) mode is on, saving a member or staff record writes the verification password into the ordinary login PASSWORD column. That overwrites the login password. The verification password should be kept in its own field, and the login password should stay as it is.

Both save paths in this data-access class branch on AccCommon.IsECardTong == 1, which the comment marks as the central-server configuration. In that branch they assign model.MVerifyPass to rs.Fields["PASSWORD"]. In the else branch they assign model.PassWord to the same column. So under the central-server configuration the PASSWORD column ends up holding the verification password instead of the login password. That corrupts the login credential, and the verification value never reaches a column of its own. The model already separates MVerifyPass from PassWord, so the storage should separate them too. The fix is to write MVerifyPass to an MVerifyPass field in both places.

This assumes the recordset's table has an MVerifyPass column. The schema and the SELECT that builds rs probably need a look to confirm it. Otherwise the field lookup fails at runtime. The central branch will no longer touch PASSWORD, so an existing login password survives the save. In the insert path, PASSWORD then gets no value at all, and whether that column allows null or has a default still needs checking. The null-coalescing to an empty string stays. A test should save a record with IsECardTong set to 1 and confirm two things: PASSWORD is unchanged, and MVerifyPass holds the given value. It should also confirm that the non-central path still writes PassWord to PASSWORD.